After a player places a Tài bet in the Tài Xỉu game, the on-screen running total for the Tài side (lbTongTai) should show the new stake while the round is still open. Other players need to see how much has been bet on each side before betting closes.

This test puts a 10.000 bet on Tài for the phone player. It then checks that lbTongTien reads "90.000" and lbDatTai reads "10.000", and that tapping btnXiu is refused with "Bạn chỉ có thể đặt ở một cửa". After that it waits for resultDine1 in TaiXiuGames to become greater than zero and checks that a late bet gets "Hết thời gian đặt cược". Nothing checks the shared side total, lbTongTai, so a screen that never refreshes that aggregate would pass. I want the test to pin the total to "10.000" after the bet, inside the betting window.

I use Db.Until polling on phone.ManHinh() rather than a plain Assert.Contains on the earlier screen snapshot. The aggregate probably comes from the server or from a periodic refresh, so it can lag behind the player's own labels, and a one-shot check would be flaky. The wait has to come before the result-wait, because once the round closes the total may reset. If other players bet in the same round, an exact "10.000" would fail. I'm assuming this test round has only this one bet, which is worth confirming. The other changes presumably make the client fill and refresh lbTongTai.